The test mock for the EKF library has a product-name field called EKF_MOCK_Name1_EKE1A, but it holds the text "EKF 1A". Its sibling is EKF_MOCK_Name1_EKF1B, and there is a separate EKF_MOCK_Name0_EKE for the "EKE" product. So the name reads like an EKE product and invites the wrong field to be picked when tests are written or read. I want the field's name to match its value, and every reference to follow it, including the doc comment that says which fields must be changed together. Test behaviour must not change.

The mock class declares several product identifiers. EKF_MOCK_Name0_EKF is "EKF" and EKF_MOCK_Name0_EKE is "EKE". EKF_MOCK_Name1_EKF1B is "EKF 1B", yet its partner holding "EKF 1A" is named EKF_MOCK_Name1_EKE1A. This is a plain misnaming. The value is right, and everything compares the value, so nothing fails today. But a reader who sees "EKE1A" in IsProjectCompatibleWithDeviceTest could think the project and device are set up with an EKE-family Name1. The negative case "when mName1 mismatches" would then look like it pits EKE against EKF, when really it is EKF 1A against EKF 1B.

I'll rename the field to EKF_MOCK_Name1_EKF1A so it follows the EKF1B naming, and keep the string "EKF 1A" exactly as it is. Another option is to leave the field alone and add a comment. I'm not taking it, because the name itself is what misleads. A rename is free here: this is a public field on a test-only mock, so only test code refers to it.

In this test file the field is used in IsProjectCompatibleWithDeviceTest. It sets ProjectInfo.Name1 and connectedDeviceInfo.Name1 for the positive case, and ProjectInfo.Name1 again for the mismatch case. A later test also uses it when filling ProjectInfo before calling methods with an empty device key. All of these switch to the new name. The doc comment on EKF_MOCK_ProductInfo also names the field, because the dictionary's Name1 must stay in sync with it. That reference has to change too, or the "change them together" warning will point at a name that no longer exists. Other test files may use the old name as well. I'll search the whole project for EKE1A so nothing is left dangling and the build still compiles.

No new test is needed, because nothing changes at runtime. The check is that the tests build and give the same results as before. The positive compatibility case should still return 0, and the Name1 mismatch should still give the compatibility error code.